The mind map node handles that point up or down draw with a malformed rounded end: the pill's cap does not join its sides cleanly and the outline crosses itself. They should render as clean pills, the same as a properly drawn rounded bar, so handles look consistent.

For the Down and Up cases, the path runs down (or up) the left side to the centre line of the cap's bounding rect, then calls ArcTo with forceMoveTo false. At that point the current point sits at angle 180 of the cap rect, but the arcs start at angle 0, the right side. Skia therefore adds a straight chord from left to right, then sweeps back to the left. The final LineTo then crosses the shape to return to the right edge at edgeY. The result is a self-intersecting outline with a stray chord, not a closed pill.

The fix is to start each arc at 180, where the pen already is, and sweep toward the far end. Down sweeps -180 through 90, the bottom in screen coordinates. Up sweeps +180 through 270, the top. Both arcs end at angle 0, so the following LineTo to edgeX + halfThick runs straight along the right side back to edgeY. I keep the rects unchanged and fix only the angles. The Left and Right cases probably follow the same pattern, and I still need to check them for the same start-angle mismatch. A test should build the Down and Up pills and assert that the path has a single contour with no line segment spanning the cap's diameter. It could also check that the path's bounds equal the expected pill rectangle.